Saving protocol settings produces a broken XML file when the Mobius version string or the workflow base name contains characters such as &, < or >. Saved settings should always be well-formed and reload with those text values exactly as they were entered.

SaveToStream writes each protocol setting by formatting the raw value straight into an element with sw.WriteLine. For mobiusVersion and workflowBaseName that value is free text. A base name like "A&B" or one containing "<" is written unescaped, so the resulting file is not well-formed and will probably fail to parse or be read back wrongly. The other fields are format numbers, the output flag and version, and the ARGB integer of chartBackColor. They probably never contain markup characters, so I'll leave them alone.

I'll keep the hand-written WriteLine structure rather than rewrite the method around an XmlWriter. Other sections of the file are probably written the same way, and switching one section would be inconsistent. Wrapping the two string values in System.Security.SecurityElement.Escape is the smallest fix: it escapes &, <, >, quotes and apostrophes. The loading code still needs a check that it unescapes entities, which a standard XML parser does. A test should save a base name with & and < and confirm it round-trips unchanged.